The game scene's player rig (the "Player" object with its "Pivot", the "Main Camera GP" camera and all the player components) is built in the middle of one long scene method, tangled up with the menus and the game's manager objects. Other scenes we build need the same player, with a different name, and today the only way to get one is to copy that whole block. I want the player rig buildable on its own, by name, while the game scene keeps producing exactly the same objects, wiring and components as it does now.

Right now the game scene method does everything in one sequence. It builds the menus, the pages switch and the question label. It then creates "Player" tagged "Player", the "Pivot" child at local height 1.6 and "Main Camera GP" on it, and adds the player components, ending with Dalekohlad and AntiHack. Last it creates "GameScripts" with GameState, the menu buttons, GameInitializer, DayNight and the other managers. The player part sits between two pieces that depend on menu locals, so nothing can build a player without building a whole game scene.

The player block itself needs only one outside value, trader. The managers block needs more: pleasewait, menu, menu2, pages, trader, and the pivot for GameInitializer.camGPPlayer. So the cut is to move the player block into its own static helper that takes a name and trader and returns the player GameObject. I will move the managers block up into the caller, right after the call, so the scene method keeps every menu local in scope. Objects are still created in the same order as before: menus, then the player, then GameScripts. That keeps the hierarchy and any order-sensitive setup unchanged. Before I move it, I need to check that no line in the middle of the player block reads menu, menu2, pages or pleasewait. If one does, it won't compile in the helper, and it must become a parameter or stay in the caller.

The caller still needs the pivot for GameInitializer. I could return it through an out parameter or a small tuple. I prefer to return just the player and have the caller look up the child "Pivot" with transform.Find. That keeps the helper's signature simple for the other scenes that only want the player. The catch is that Find only matches a direct child with that exact name. The helper creates "Pivot" directly under the player, so the lookup holds. But if anyone renames or re-parents it, the lookup comes back null, and reading pivot.gameObject for GameInitializer throws a NullReferenceException. That needs a comment or a check.

The name parameter sets only the root object's name. The tag stays "Player", and the camera stays "Main Camera GP" tagged "MainCamera". So a scene holding two players would have two MainCamera-tagged cameras and two "Player" tags. That is probably fine for scenes that hold one, but it is worth keeping in mind for any scene that builds two. The components that cross-reference each other, like AntiHack to Stats and Dalekohlad to the camera, are all wired inside the helper, so they still point at the right instance.

The other pieces moving alongside this are separate. The default-island tool now takes an island id, with a per-island shape table and file names built from the id. The command line gains an optional id after --make-default-island's directory that defaults to 11, though a non-numeric argument after the directory makes int.TryParse reset it to 0. Those don't touch this method, but they probably go with the same aim of building more than the one default setup. Whatever scene will call the new helper still has to be written or wired up elsewhere.

For a test, I would build the game scene and check a few things. There should be a root "Player" tagged "Player" with a "Pivot" child at local position (0, 1.6, 0) holding "Main Camera GP". GameInitializer.camGPPlayer should be that very pivot object. GameScripts should carry GameState with its menu, menu2, switchMenu and trader fields set, and the buttons should be present under the menus. Calling the helper alone with another name should give a player of that name with the same child layout and components, with no GameScripts object created.